The delegate declarations in the ViewModels namespace carry several unused using directives. They also refer to LabelCreatorData by a partly qualified name, `Data.LabelCreatorData`. A cleanup pass across the project wants short names and only the imports each file needs, so the code reads consistently and stays easier to maintain.

This file only declares three delegates: GetLabelCreatorDataHandler, SetLabelCreatorDataHandler and LabelsListUpdatedHandler. Yet it imports LabelCreator.Controls, LabelCreator.Models and LabelCreator.LabelIdGenerator. Nothing in the file uses those three namespaces. The first two delegates spell their parameter type as `Data.LabelCreatorData`, which works because the code sits under the LabelCreator root namespace. I'll replace the three dead imports with `using LabelCreator.Data` and write the bare `LabelCreatorData`. System.Collections.Generic stays, because LabelsListUpdatedHandler uses IList<string>.

The same cleanup is going on elsewhere, for example the search utilities where `LabelCreator.D365.LabelFile` becomes plain `LabelFile`. So this matches the project's direction rather than adding a global alias. The one risk is a name clash: if another imported namespace also defines LabelCreatorData, the short name becomes ambiguous. That still needs a quick check. Nothing changes at runtime, so a clean build is the test. The delegate signatures stay identical and subscribers need no edits.